The asymmetric loss report misbehaves when a ring's right-node links are not a clean single loop. If two nodes name the same right node, walking the links can circle an inner loop that never returns to the starting node, so the walk never ends. When the report falls back to plain ring order, it also pairs every adjacent pair of nodes and the last with the first, even where the nodes are not actually neighbours, so the loss figures it prints are wrong. Spans should be paired only between real neighbours, and malformed or empty rings should still give a result.

Today the sorting step falls back to ring order only when a node has no usable RightNodeID or that right node is not in the ring. Otherwise it starts at the first node and follows RightNodeID until it comes back to the first node. The comment there admits the flaw. If two nodes share a right node, the walk can enter a shorter loop that never reaches the first node, and it runs forever. An empty ring has no first node to start from. The pairing loop then pairs each node's left entry with the previous node's right entry, and the last right entry with firstLeftEntry. It never checks that the nodes are linked, so the fallback order yields invented spans.

My fix is to make a shared right node, found by counting nodes with the same RightNodeID, another reason to fall back. An empty ring falls back as well. With every right node present and none shared, each node is the right node of at most one other node. The walk from the first node therefore has to come back to it and cannot get stuck. I could add a visited set to the walk instead, but that still leaves a half-sorted order, and up-front detection keeps the walk simple. Counting is quadratic, which seems fine for ring sizes. I need to confirm the LINQ namespace is imported for Count with a predicate.

In the pairing loop, a left entry is paired only when the previous node's RightNodeID is this node. The loop is closed only when the last node's right node is the first. A null firstLeftEntry still results in nothing being calculated. The test should pin down two cases. In the fully unlinked fallback, every loss reads 0. When two nodes share a right node, only the true neighbour pair produces a value.